In the user guide settings dialog, the reset button at the bottom left is too narrow for its label (SuiteTexts.ResetGuideButtonText), so the text is probably clipped. This is likely worse in languages with longer wording. The button should be wide enough to show the full label.

The dialog builds its buttons in code. OK and Cancel are docked to the right at width 90. The reset button is docked to the left at a fixed width of 110 and takes its text from SuiteTexts.ResetGuideButtonText. That label is longer than "OK" or "Cancel", and 110 pixels probably does not hold it in the current font, so it gets cut off. I will raise the width to 130. Turning on AutoSize would also work. I am keeping the fixed width because it matches how the other two buttons are sized and keeps the bottom row predictable.

The bottom panel is 36 high with padding 8, 6, 8, 6. A left-docked button that is 20 pixels wider still fits easily beside the two right-docked buttons, unless the dialog is very narrow. That is worth a quick check at the minimum dialog size. Translated strings may be longer still, so the label should be checked in each supported language. A test, or a manual check, should confirm the reset label renders fully and does not overlap Cancel.